The chat job tests each build a server chat line by hand. The same push of an SC_ChatMsg message is repeated in full: role id 42, name "Bo", a zero int, the text type, the content and the channel. Only the content and the channel differ between tests. This makes the tests noisy and hard to read, and adding a test for another channel or message means copying the block again. Each test should state only the content and the channel it cares about. The wire format for such a line should live in one place in the test class.

Right now two tests push an SC_ChatMsg frame through mClient.Push, and each writes the whole payload by hand. The first is the private-line test, which checks that the line shows in 5 channels and that CurrentPrivateMainCity is set. The second is the equip-link test, which decodes a ChatLinkEquip from "|<a>1,42,7,Iron Ore,1</a>|" and clicks it. The payload is a long of 42, the string "Bo", an int of 0, the isText byte, the content string and a channel byte. The first four fields are the same in both tests. Only the content and the channel differ.

I'll pull this into a private helper inside the test class. It takes the content string and the channel byte and writes the frame in the same field order. Each test then calls the helper in one line. I'm keeping the sender fixed at role 42 "Bo" instead of adding parameters for role, name or text type. No test varies those today, and extra parameters would bring the noise back. The link content also embeds 42, so keeping the role fixed keeps that test as it is. A short doc comment will note that the helper sends a text line from role 42 ("Bo") on a channel, so readers know what is baked in.

The frame has to stay byte-for-byte identical, in the same write order and with the same types, or the client's parser will read it differently. Probably nothing else needs changing in this file. The assertions stay as they are, so the tests go on pinning the same behaviour: a private line fans out to 5 channels and marks the city, and a comprehensive-channel link line decodes and opens the right item. New tests for other channels can now reuse the helper.